Several helpers in this base class can only be called with their full argument list. Callers, including page scripts, who want the common default behaviour must pass filler values every time: zero for a print-line or truncation extra, null for query args, empty strings for print-count fields. Those callers should work with the shorter argument list and get the same results.

Today getPrintLine takes a string, an alignment and a third integer. fixLeftStringLength takes a string, a length and a third integer. The query wrapper takes strSql and args and sends them to DataManager.Instance. If cmd is null it uses executeQueryReturnTable, otherwise executeQuery with the command. RememberPrintCount takes the bill type, the order id and four more string arguments. Callers that only care about the usual case have to spell out 0, null or "" themselves. Script-side callers probably can't rely on C# optional parameters, so short overloads are the dependable option.

I'm adding thin overloads rather than turning parameters into optional defaults, because explicit overloads are visible through reflection-based or dynamic dispatch. Each one forwards its fixed filler value (0, null, or four empty strings) to the full version. For executeQuery(string), I need to confirm that executeQuery(strSql, null) binds to the existing two-argument wrapper and not to itself. I also need to check for clashes with DataManager's new string-returning executeQuery. Tests should check that each short form gives exactly what the long form gives with those fillers.